The chat view can throw a null reference when a new chat item arrives but no UI item gets created for it, because it then tries to scroll to that missing item. Deleting battle requests from one sender can also skip some of them. Both should work reliably.

In both incoming-message handlers, once a chat item has an "_id" that differs from _lastReceivedId, the code calls AddChatItem and then immediately scrolls to newItem.transform. AddChatItem can probably return null in some cases, such as an item type it does not render or a duplicate, and then reading .transform throws and ends the handler. The simplest fix is to scroll only when newItem is not null. That leaves AddChatItem's contract alone, and the other call sites still need a check to see whether they make the same assumption.

DeleteBattleRequestItem walks BattleRequestItemList forward by index. If the loop body removes the current entry, the next entry shifts into index i and then gets skipped when i increments. Iterating from Count - 1 down to 0 makes removal safe without any index adjustment. Tests should cover a sender with several adjacent requests, where all of them must be deleted, and a message for which AddChatItem returns null, which must not throw.